The stage select buttons show stale content when they are reused. If a stage card is open and the player switches area and comes back, the large card loses its mission icon. Large-layout texts keep the previous stage's number, title, mission, clear and time values when a slot becomes empty. An uncleared stage can inherit a black model tint from the stage that used the button before. Shrinking a card can also be followed by a layout popping back into view. Each refresh should fully reflect the current stage, so the menu never shows another stage's details.

The refresh routine blanks fields before filling them, but of the number and title texts only the small-layout ones get blanked: stageNumText and missionTitleText. stageNumTextLarge, missionTitleTextLarge, missionTextLarge, clearTextLarge and timeTextLarge are left alone. When stageData is null the method returns early, so those large fields keep whatever the previous stage wrote into them. I'll blank the large fields next to their small counterparts, which keeps the stated intent of the blanking block: a reused button shows nothing from its previous stage.

The missing icon comes from a mismatch in the visibility checks. Three places decide whether to toggle missionIconLarge by reading missionIconLarge.gameObject.transform.parent.gameObject.GetActive(), but the thing they toggle is the icon's own GameObject. Here is how it breaks with an open card. Switching to an area where the slot has no data hides the icon, because the parent is active. Coming back, the show branch asks whether the parent is inactive. It isn't, so the icon is never switched back on. The fix is to test the icon's own active state in all three places. SetActive on an already-matching object is harmless, so I could drop the checks altogether. Keeping them but pointing them at the right object is the smaller change and reads as the author meant.

The tint has a similar reuse problem. In the uncleared branch, modelImage and modelImageLarge are only ever set to black, when the stage is out_content and its first content model names a figure. Any other uncleared stage keeps the last tint, which can be black from the previous occupant. I'll reset both images to Color.white first and let the existing figure loop tint them black. The comment should then say that other uncleared stages show the image untinted. I'm leaving the cleared path alone.

The type 0 path hides both layouts and shrinks. The growing path reveals a layout partway through, probably from a coroutine on this component. If a shrink starts while that reveal is still pending, the layout can turn itself back on after being hidden. Calling StopAllCoroutines at the start of the type 0 branch cancels any pending reveal. I should check that this behaviour runs no other coroutine that must survive a shrink.

A test should pin down the reported path. With areas 2 and 3 released and a final playing position that puts stage 9 in view, it clicks StageButton9, switches to area 0 and back to area 2, and shows the scene. It then asserts that the card still reads C9 and that largeLayout/missionIconLarge under the singleBG copy is listed, which the test takes to mean it is present after the round trip. The stale text and tint cases would be worth covering in the same style if the harness can read text and colour.